In the response-saving logic for impact questionnaires, the local variable that holds the enlace user's dependency code is misspelled as `dependnecia`. It sits right next to a `dependencia` entity variable. The two are easy to confuse when reading the permission check. The code should read clearly, with the same names used in the sibling BL classes, and behaviour should not change.

The method looks up the logged-in user by `UsuarioNombre` to get `idusuario`. It then finds the `Dependencia` whose `CodigoUsuarioEnlace` matches and stores its `Codigo`, or 0 if none is found, in a short called `dependnecia`. Later, for each cuestionario item, it compares `calificacion.AIR.Anteproyecto.CodigoDependencia` against that short and throws `RespuestaImpactoException` if they differ. The misspelled name differs from the local `dependencia` entity by only two transposed letters. That makes it easy to misread which one is the entity and which is the code.

I'm renaming it to `codigoDependencia`. The name says it's a code, not an entity, and it matches the name I'm using in the exención logic and in the class that already uses `codigoDependencia`. Every use inside this method has to be updated: the declaration, the assignment after the Dependencia lookup, and the comparison. Nothing else should move. That includes the null handling, the exception messages, and the short types. A test that pins the mismatched-dependency throw and the matching-dependency success should pass unchanged.